A cannon's grade and level can be written directly from outside, so anything can change them without going through setup or level-up. When that happens, hit points and the build and level-up effects stop matching the cannon's real state. Grade and level should change only through those paths.

Right now grade and lev are public fields marked HideInNormalInspector. They are hidden in the normal inspector but still serialized, and any script can assign them. The setup method assigns both, clears isEnemy, sets state to 0 and fills hp from GetMaxHP. The level-change method assigns both, refills hp unless state is 1, and, when the cannon has a cannonFx and has changed, triggers its effect. A direct write skips all of that, yet GetATK (10 × (grade + 1) × (lev + 1)) reads the new values at once, so attack and hp drift apart. I'm making both fields private. They are always set in code, so losing serialization costs nothing.

While doing that I'm trimming the public surface. GetMaxHP is only a one-line helper, so I'm folding ATK × 5 into its two callers here. Any outside reads of grade, lev or GetMaxHP still need a search and have to move to GetATK or the public methods.

A test should drive cannons only through the roster and level-up events and check GetATK, the total attack and the average attack. It should also check that hp resets only when state is not 1.